The event screens have little end-to-end coverage past the first taps. The mission mansion test stops once a stage starts. So nothing checks that a win counts once toward the room's clear-all request, that the result shows the right buttons, that the mansion closes back to a map with working event buttons, or that the room's mission list keeps its scroll position when it lays out again.

Cancelling a stage's level info in bingo or the dungeon must leave the card or map tappable. Mail message cards, the card list, and My Page's high score and play time also need checks against regressions.

The mansion test today opens the mansion, walks the room tutorial into room 1, waits for its two mission rows, opens stage 1's level info, checks LastPlayRoomID, and taps Play until a GameStatePuzzle exists. Nothing after that runs, so the path from win to result to mansion to map is unguarded. That is where counting and navigation mistakes would surface. I rename the test to say the win counts once, because that is the assertion I care most about.

Before leaving the room I want to pin the mission list's layout. I read the ScrollView's local y on the Dialog_MissionMansionMissionListMini, call Reposition on it, and assert the y is unchanged. A re-layout that resets the scroll offset would jump the list under the player. This assumes Reposition is callable from the test, which I still need to confirm.

In the puzzle, the mission list's tutorial has to be dismissed first. Depending on its page, it shows either ButtonNext or ButtonSkip, so I poll: click whichever is shown, and stop once mPuzzleManager reports IsMovable. To win quickly I set the current stage's bronze, silver and gold scores all to 50 and make one move, the candy at (2,5) to the right, which should score enough. The result must show ButtonDouble/OK and not ButtonSingle/OK. The clear-all request's save data, GetMissionSaveData(1, 1).mValue0, must read exactly 1 once the result shows: one of the room's two stages, counted once, not again on the result.

Returning to the mansion brings up a variable chain of dialogs: celebrate, medal, get key, request clear, unlock room, and the route tutorial's next and close. Their order can vary, so rather than script them I loop over a list of known buttons. Each pass clicks the first one shown, until SeasonEvent6Dialog is gone. Afterwards TUTO_ROOT_OPEN must be completed. The map's IsEnableButton must be true, and both Event and TrialEvent must be shown, so closing the mansion does not leave the map locked. The route tutorial's arrows depend on which rooms room 1's keys open. Room 1's keys are expected to read as 0 and 1 now, and the server test's expectation needs updating to match.

I add separate tests for the rest. Bingo: open cell 4, cancel the level info, and cell 4 must open again. Dungeon: open stage 1 through route root_0_0, cancel, then tapping stage_0 must reach ButtonPlay. Mail: receiving the first gift, a message card, must show a non-empty balloon line. The story must then end with the footer's Go visible. Go must list exactly that one card, so Item1 must be absent, and its Read must reopen the story. The non-empty line check parallels the prologue check being added in the boot test.

My Page: I set MaxScore to 12345 and expect exactly "12345". For play time I avoid a fixed value, since the clock runs. Instead I match a pattern of digits for hours, minutes and seconds. That pins the format without depending on timing.